Sequence (interaction) diagrams do not render properly when a lifeline sends a message to itself. When I add a self-call to Shop in the User→Shop→Bank example, the canvas should draw it as one more message and give it its own activation bar on Shop. That bar should run from the self-call down to Shop's return. The bars on User, Shop and Bank must stay as they are. Self-calls are common in real interaction diagrams, so the renderer has to cope with them before it can be used on them.

RenderActivation takes a message and collects every message whose startObject is that message's endObject, ordered by StartPointY. It recurses into each of them, and for returns it ends a bar at the first later return. Nothing limits those children to messages that come after the current one. For a self-call, startObject and endObject are the same lifeline, so the self-call is its own child. The recursion then revisits the same message and never ends. A call back has the same problem: Bank's return to Shop picks up Shop's earlier call to Bank, which leads back to Bank. Even without endless recursion, messages from before rel cannot belong to its activation, so they should not feed into the bar.

The fix is to keep only children whose connector StartPointY is strictly greater than rel's. On a sequence diagram the vertical position is time order, so "sent after rel" is what the recursion means in the first place. Because Y strictly increases on every step, each chain must end. I prefer this to a visited set. A visited set would stop the cycle but would still let earlier messages close a bar. A message at exactly the same Y as rel is also dropped, which seems right. The summary comment needs rewording to say that children come after rel.

In the canvas test I add a self-call on Shop at y 73, between the call to Bank at 70 and the return at 76. The IsReturn threshold moves from greater than 70 to greater than 73, so the self-call is a call and the two later messages stay returns. The test should then expect five link paths instead of four. The four existing message paths and the three existing bars must be unchanged. There must be one new bar on Shop at x 240 starting at y 103, which is the self-call's y plus the 30 offset, with height 24. That height ends it at the same point as Shop's first bar, because it stops at Shop's return.

The three dashed lifelines and the actor head checks should be left as they are, so they guard against side effects.